The method that fits a bar sub-item's caption into at most two lines keeps its working string in a local called `text2`. The name says nothing about what the value is, and it reads too much like the `text` parameter it comes from. Later branches decide whether to fall back to the untouched input or to keep the trimmed caption, and with these two names it is easy to mix them up. I want the local to carry a name that says it is the caption being built for the item. The method's behaviour must stay exactly the same.

The method first calls `TrimTextForDisplay` on `text` with a width of `Math.Max(20, maxWidth - 2)` and a two-line limit. It stores the result in `text2`, and from then on `text2` is what gets measured, split and assigned. If it has no space, it goes straight to `item.Caption`. If its measured width fits within `maxWidth`, the same thing happens. Otherwise it is split through `SplitBarSubItemCaptionIntoLines`, shortened word by word, and possibly rebuilt as first line, separator and truncated second line. There is also a fallback that trims the original `text` again, this time to one line. That fallback is exactly where the naming gets confusing: the code deliberately reaches back to `text` and writes into `text2`, and the names look almost alike.

I am renaming the local to `caption`, because every path ends with it being assigned to `item.Caption`. I considered a longer name such as `trimmedText`, but it would become inaccurate once the value is rebuilt from `firstLine`, `separator` and `secondLine`. `caption` stays true on every path. The rename has to reach every use. That includes the `LastIndexOf(' ')` check, the `GetTextSize` call, the split, the seed for the loop variable `s`, and the separator lookup at `firstLine.Length`. It also includes the reassignment in the truncation branch, the one-line fallback, and every `item.Caption` assignment. Missing one would either fail to compile or, worse, quietly bind to something else. The parameter `text` must stay untouched, so the fallback still trims the original input rather than the already-trimmed caption.

Since the variable is local, nothing outside this method changes. No behaviour should change either. The existing tests for caption fitting should pass unchanged, covering a single word, text that fits, two lines with a truncated second line, and the one-line fallback. If such tests are missing, these are the cases worth pinning down before the rename.